The game server now offers a daily login award. A new role opens the day's award window once the teaching battle's offer is answered, and the lobby guides' tips then come up. The chip tests still expect to go from skipping the teaching battle straight to the lobby. They need to take the award and skip those tips so they reach the chip system again.

Today startInChipSystem names the role, closes the welcome award, and clicks "TransTipsWindow/Btn/BtnGoto/Image Button" to skip the teaching battle's offer. After that it expects the lobby, either to wait for BtnChipSystem when afterRole is given or to open the chip system. With the daily login award, a window opens by itself after that skip. It has no close button until the award is taken, so nothing in the lobby can be tapped. The lobby guides' tips (the parts' and the props') then appear one after another.

The other test classes are moving to shared helpers on GameServerTestBase: GuideSkip for the tip button path, takeDailyAward, and skipGuideTips, which keeps clicking while the skip is on screen. I'll use those here too rather than hard-code paths or count tips, since a fixed count would break if the guides change. The doc comment needs the new steps. The restart path that uses afterRole probably still needs a look, because the changed account's daily award state decides whether the window opens again.